Two battle behaviours fail silently. After a bullet's hit effect has played and hidden, loading a battle scene again means later hits no longer show a visible "Fire_Hit" effect. An EnemyBorn scene step also seems not to place the enemy at the position in its pos element. Hits should always show exactly one visible effect, and scripted enemies should appear where the level data says. Both need tests that would catch a regression.

In the existing hit-effect test, one shot produces one active "Fire_Hit" root object at the hit point, and that is all it checks. Nothing covers what happens after the effect has hidden and a scene is then loaded in Single mode. My guess is that BulletEffectController keeps a reference to an effect object that the scene change destroys, and then reuses that dead reference on the next shot instead of making a new one. I still need to read the controller to confirm this. Either way, the test should pin down the outcome, not how it is achieved. It will step 15 frames so the effect hides, load BattleLevel1, step 3 frames, shoot again, and assert that exactly one "Fire_Hit" root object exists and that it is active. Using Single() also rules out a stale duplicate.

The EnemyBorn test builds its step from XML with pos "0,0". A spawner that ignores pos and leaves the enemy at the origin would still pass. I will change pos to "5,7" and assert that the enemy's Pos x and z equal (5, 7). The two-number pos probably maps onto the ground plane as x and z, not x and y, and I want the test to state that mapping outright.

The fixes themselves go in the controller and the scene-step code. These tests only pin the behaviour, so I keep the rest of each test unchanged.